Several identifiers in the LibraryReader code are misspelled. Examples are the profile file-name local `ProFileFileName`, a loop variable `clumn`, the method `DicOfLibReordGroupTypes`, and the export-success message constant `RecorarDataIsSuccessfully`, whose name does not match its meaning. The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the profile-selection handler, the local that holds the combined path of `SettingUtils.FOLDER_PROFILES` and the row's `FileName` is spelled `ProFileFileName`. It is passed to `BBookReaderProfile`, `LibraryReaderProfile` and `DefaultProfile` in both branches. I am renaming it `ProfileFileName` and touching nothing else. The load order stays the same: the typed profile is built before `_defaultProfile`, so a throw still leaves the default unchanged. An unrecognised `Profile_Code` still falls through without loading anything. Because this is a local variable, the rename is confined to this method.

The same cleanup covers three other names. The `clumn` loop variable in the DataTable copy becomes `column`, and its bool coercion of "true"/"1" stays as it is. `DicOfLibReordGroupTypes` becomes `DicOfLibRecordGroupTypes`. The export message constant becomes `ExportDataIsSuccessfully`, and its use in the grid export handler is updated to match. The method and the constant are probably referenced elsewhere, so I need to search the project for every caller, or the build breaks. No behaviour changes. A successful compile plus a quick check that selecting a BBookReader or LibraryReader profile still loads it is enough to confirm the change.